The dataset-management types expose fields under opaque names that carry no meaning. On NodeStats they are dsn, dso, dsp, dsq and dsr. On OpenedFolder they are dsi, dsk and dsl, on OpenedXerFile dse, dsf, dsg and dsh, and on OpenedSnapshot dsa and dsb. The StoredDataset tie-break comparer is called dpl. Anyone reading the comparers, the tree-walk that builds node statistics, or the save logic has to look each name up in a doc comment. The fields should have descriptive names so this code can be read and reviewed directly. Behaviour must stay exactly the same.

The comparers dpj and dpk order NodeStats field by field. They compare the two integer counts first, then the two int sets, and last the suggested name with string.CompareOrdinal. The only difference between them is that dpj uses LanguagePrimitives.GenericComparer for the sets, while dpk uses the comparer it is passed. The StoredDataset comparers dpm and dpo fall through to dpl once four fields tie. The tree-walk matches on OpenedFolder and OpenedXerFile, checks ids against inactiveIds and storageErrors, recurses into folder children, and records snapshot names and data dates. None of this is wrong. The trouble is that every field access reads like dsp or dsb.gyt, so the logic can only be followed with the doc comments open beside it.

The NodeStats doc comment already says what each field means, so the new names come straight from it. dsn becomes includedSnapshotCount, dso becomes errorCount, dsp becomes duplicateDataDateIds, dsq becomes removableIds and dsr becomes suggestedName. For the nodes, the folder uses dsi, dsk and dsl as id, display label and children. The XER file uses dse, dsf, dsg and dsh as id, path, display label and snapshots. The snapshot uses dsa and dsb as id and project info. I give the folder label and the XER label the same name, label, and both ids the same name, id. That way the parallel branches in the find-by-path helpers and in the node ordering read alike. dpl becomes compareRemainingStoredDatasetFields, which says what it does: it compares what is left after dpm and dpo.

I am not merging the duplicated branches or replacing the hand-written comparison chains with a shared helper. The point here is readability with zero behaviour risk. Folding dpj and dpk together would change which comparer is used for the sets. I also leave gyt on ProjectInfoSDA and the ajq/dui type alone. Those belong to other types and can be renamed separately.

The edge cases are about keeping semantics intact. The field order in both comparers must stay the same. The ordinal comparison of the name must stay ordinal. In the node ordering, folder and XER labels are compared with CompareTo, and that is not ordinal, so I keep it exactly as it is. The removable rules also stay as they are. An inactive node is removable only at the root. A storage error makes an active node removable at any depth. Root folders and active empty folders are always removable. An active non-root folder with more than one child and no storage error is removable only when every child is broken. Inactive snapshots are skipped, and a snapshot with a storage error is counted only toward storage errors. All of this is untouched logic, with only member names replaced.

Other code has to follow, because the fields are public. That means the NodeStats constructor and properties, the OpenedSnapshot, OpenedFolder and OpenedXerFile definitions, and the save code that builds AnalysisSetFile and AnalysisSetSnapshot from xerFile.path and snapshot.projectInfo.projectId. It also covers the choice of analysis-set name, which falls back to ValidationResults.suggestedName and then to "Analysis set", and the tree-view accessors for name, emptiness and children. The doc comments that mention the old names need updating too. I still need to search the whole solution, and any XAML bindings, for string references to the old names, since the compiler will not catch those.

Tests should pin down that NodeStats ordering is unchanged. Records differing only in each successive field should sort in that field's order, and name ties should be broken ordinally and case-sensitively. StoredDataset records tying on the first four fields should still be ordered by the remaining fields. Finding a folder or XER file by display path, the removable and error counts for a small tree that mixes inactive, storage-error and data-error snapshots, and the saved snapshot paths and project ids should all produce the same results as before.